Message types are tied to the email channel today: marketing exists only as an "email marketing" type, even though templates can have both SMS and email versions. Marketing should be one message type that doesn't depend on channel, and sender choice for marketing mail should keep working as it does now.

Here, `type` is compared exactly to `MessageTypeFlags.Email_Marketing` in two places. The first decides whether sender choices come from `options.Marketing` or `options.Transactional`. The second decides whether the "no sender" text is the short marketing line or the longer automated-mail hint about Maintenance > Messaging > Channels. Once the enum has a plain `Marketing` member in place of the email-specific one, both comparisons must point to it. The behaviour stays the same: marketing goes to the marketing tenant, and everything else is treated as transactional.

I keep exact equality rather than a flag test. This matches today's semantics, and the callers probably pass a single type. Templates without their own type now arrive as `None` rather than null. The send dialog resolves that from the provider category before calling in, but a stray `None` here would still fall into the transactional branch. Other uses of the old member need a look across the project. Tests should check that `Marketing` selects `options.Marketing` and the short message, and that other types, `None` included, get transactional choices and the longer hint.